The GewerkId-to-Trade mapping still uses the old GewerkId members (Heizung, Sanitaer, Lueftung) and the old Sanitary and HVAC trades. It should cover heating, drinking water and waste water with the current short ids, so conversions agree with the rest of the DPNI code.

Today GewerkId2Trade maps Heizung to Heating, Sanitaer to Sanitary and Lueftung to HVAC, and returns null for anything else instead of throwing. The ToolViews mapping already works with Trade.PotableWater and Trade.WasteWater. The trade set and the GewerkId members are moving to the short ids HZ, TW and AW, so these old pairs no longer fit. I want HZ to map to Heating, TW to PotableWater and AW to WasteWater. Ventilation drops out of this mapping, and I keep the null fallback for every other id.

The reverse extension Trade2GewerkId has to change along with it: Heating maps to HZ, PotableWater to TW, WasteWater to AW. It still throws for unknown trades. The ToolViews switch also moves to the short ids. The doc comment must now say drinking water and waste water. A test should pin down the round trip for all three trades and the null result for any other GewerkId.